The sink helper's CallAccepted and CallTerminated take a parameter named dwFlags, but the value is forwarded as-is and names the call, not flags. Readers and callers are misled about what the event carries. The parameter should be named for what it is, with matching doc comments.

Today CallAccepted and CallTerminated each take an int named dwFlags. The doc comment says it is passed through unchanged, and each method calls its delegate (m_CallAcceptedDelegate or m_CallTerminatedDelegate) only when the delegate is not null. Nothing in the method reads the value as flags, so the name is just a misleading label. I am renaming it to callId and updating both summaries to match. Behaviour stays the same, because the same int is still forwarded and the null checks are untouched.

A parameter rename does not change the COM interface layout, which depends on position and type, so callers are probably unaffected. The delegate types' own parameter names may still say dwFlags and should be checked so they match. I am also doing a similar cleanup elsewhere, renaming aEventSinkHelper to eventSinkHelper. A test only needs to confirm the value reaches the delegate unchanged and that a null delegate is skipped.